The controls that expose a Product dependency property (TabContent, SpecThumbnails, NewVersionInfo, ApplicationTab) register it with a null default. That does not fit SoftwareProduct as it is now typed, so the controls can fail when they are first used. Each control's Product needs a default that matches its declared type.

Every ProductProperty is registered with typeof(SoftwareProduct) and a PropertyMetadata default of null. SoftwareProduct is probably a value type now, likely an enum. WPF checks the default value against the property type when the property is registered, so a null default probably throws from the static initializer the first time each control type is touched. Switching to default(SoftwareProduct) keeps each registration's intent of an "unset" value while matching the type. I prefer it over choosing a named member, which would imply a real product. The comment in TabContent's TabView callback also has to change. When TabView is set before Product, the tab now receives the default product instead of null.

The lookup that comes after is still a concern. The indexer throws when Product has no entry in ApplicationVersions, so I need to check whether the default value has an entry. Setting Product before TabView stays necessary. Tests should construct each of the four controls without an exception and confirm that Product reads back as default(SoftwareProduct) until it is set.